In the GalreTo.Model.Security namespace, the internal helper that checks whether a property matches a requested type name and UI type has an unreadable name, `oiILoLvoLl`. That makes the property lookup paths hard to follow and review. It should get a name that says what it does, with no change in behaviour.

The helper takes a `Property`, a `typeName`, a `UIType` and a `throwIfNotFound` flag. Its doc comment says a property that passes the filters is also checked for persistence and accessibility, and that with neither filter it returns true at once. It is called from three places in the lookup code. Two callers pass true after a direct or case-insensitive name match and ignore the result. The third passes false and returns the property only if the check succeeds, so the search keeps going through the remaining properties. The current name gives no hint of any of this, and the three similar calls are easy to mix up.

I'll rename it to `CheckPropertyType`. That describes the type and UI filtering without claiming more than the method does. The signature, `internal` visibility and all arguments stay the same, and I'll update all three call sites in this file. Because the method is internal, other code in the assembly might still use the old name, so I need to search the project before I finish. No behaviour changes, so the existing lookup tests should pass unchanged. The cases worth covering are the throwing and non-throwing paths and the "no filter returns true" path.